When the server answers a sync request, the compressed `Data` payload is decoded twice: once to check it is valid before wiping the requested types, and again when the data is reloaded. For large payloads this repeats the Base64, Zstd and MessagePack work for nothing. The payload should be decoded once, and reloading should happen only on the path that has just wiped and validated.

Right now the block that handles a server answer decodes `apiResult.Data` into a `SyncDataVModel` inside a try and throws the result away. It only uses the decode as a validity check before calling `DeleteAll` on each requested handle. After that block, a separate `if` re-tests `DataTypeLastSyncTimeMap?.Count > 0` and a non-blank `Data`, then calls `SyncDataAndLastSyncTime`, which runs Base64, Zstd decompression and MessagePack deserialization again. The comment says the wipe is skipped when the map is empty, when Data is blank, or when Data cannot be decoded. So the second `if` is probably meant to cover the same cases, and keeping it apart from the wipe only invites the two drifting out of step.

I plan to keep the value from the first decode in a local, move the reload call into that block after the wipe, and drop the duplicate condition. `SyncDataAndLastSyncTime` gets an optional `realData` parameter and uses `??=` to decode only when nothing is passed. Any other callers still need checking, but this way they keep working without changes. The compiler needs definite assignment of the local, which works only if the catch block exits the method, so I need to confirm it returns or throws. A test should pin down three things: undecodable Data causes neither a wipe nor a reload, valid Data wipes and then reloads with the same decoded model, and a blank payload or empty map does neither.